The JSON wrapper model classes, including IPSecVpnSessionStatisticsNsxTJsonWrapper, throw a NullReferenceException from GetHashCode when built with a null JSON string. This breaks hashing, for example in dictionaries or sets. A null-wrapped instance should hash without error, consistently across every wrapper class.

Right now the constructor of IPSecVpnSessionStatisticsNsxTJsonWrapper stores jsonString exactly as given. GetHashCode then calls _jsonString.GetHashCode() directly, so a null string throws. The summary comment even says so. I don't want to reject null in the constructor. That would change construction behavior for callers that may rely on passing null today, and it would need a deliberate decision about Equals as well. Instead I guard the hash: a null _jsonString yields 0 and a non-null string keeps its current hash. Hashing agrees with Equals only if Equals treats two null-wrapped instances as equal, which I should check rather than assume.

The same unguarded pattern is in many sibling wrapper classes. Their formatting differs, with expression-bodied versions, versions inside unchecked blocks, and one with a stale "a null text throws" comment. Each gets the same guard. The comment on this constructor drops its warning about throwing. A test should construct a wrapper with null and assert GetHashCode returns 0 without throwing. It should also check that two wrappers over equal non-null strings still produce equal hashes.